The drag-blood trail ties three unrelated numbers to the constant that controls spacing between blood drops: the carcass mass factor, the exponent applied to wetness in the per-move drop budget, and the minimum depth of the ground probe. Tuning drop spacing therefore also changes how much blood a carcass leaves and how far down we look for ground. The comments describe fixed 1.5 values. Spacing should be tunable without altering trail volume or ground detection.

Right now `mass` is `sqrt(Size / BloodSpacingGrowth)` clamped to 0.7–1.6, `bloodBudget` uses `Mathf.Pow(wet, BloodSpacingGrowth)`, and the ground raycast in the drop placement reaches `0.5 + Max(BloodSpacingGrowth, Size)`. The comments next to these describe sqrt(Size / 1.5) with Size 1 giving 0.82 and Size 6 giving 1.6, and cap * wet^1.5 * mass with cap 40, wet 1, mass 1 giving 40. Those are mass and wetness curves and a probe depth, not spacing. They only match the comments while the spacing constant happens to equal 1.5, and any change to spacing silently rescales the budget, the mass used for the sideways scatter, and the probe depth, probably without anyone noticing.

I'll write 1.5 directly in all three places so the mass and budget match their comments and all three stand apart from spacing. Separate named constants for each would also work, but each value has a single use, and the mass and budget values sit right beside a comment that explains them, so a literal reads clearly. The clamps stay as they are: mass stays within 0.7–1.6, the budget within 0 and `Max(0, 2 * cap - bloodTotal)`, and the probe floor still gives way to `Size` when `Size` exceeds 1.5. I still need to check whether `BloodSpacingGrowth` has other users; if spacing is its only remaining use, it stays. A test should pin down that changing the spacing constant leaves `mass`, `bloodBudget` and the raycast distance unchanged, and that Size 1.5, wet 1, cap 40 gives a budget of 40.